The estimate import builder works, but it is hard to read. Every logging call names its own class and casts each argument to object. Null literals and arguments are cast to types they already have. The two lookup-strategy booleans are called flag1 and flag2, and the shipping/discount lines are held in a variable called field. The warning and error count checks are spelled out in a roundabout nullable form. I want the builder tidied so it reads plainly, consistent with the credit memo and deposit builders. Its behaviour must stay exactly the same: lookups, duplicate handling, insert/update choice, line merging, and errors.

Today the builder takes the first row as an EstimateEntity and trims its Number. If CheckForUpdate returns something non-empty, it looks up an existing estimate by TxnID, by ref number, or by date and customer, depending on FindTxnStrategy. A duplicate raises DuplicateEntityException. The builder then chooses insert or update, fills the sales lines, adds shipping/discount lines, and copies warnings from the builder context. It throws ImportException if there are execution errors. All of that is sound. The trouble is the noise around it. Each log call is written as EstimateBuilder.LOG.Debug with every argument cast to object. Nulls are written as (Estimate) null and (string) null. The estimate is cast to QBEntity both when it is passed to CheckAndAlertDuplicate and when it is returned. Lists are cast to IEnumerable before AddRange. The count checks read count.GetValueOrDefault() > num & count.HasValue, with a local num set to 0.

There is no functional bug to chase, so this is a readability pass. The rule is that every edit must leave the compiled behaviour the same. The casts are all widening or redundant. LOG is a static on this class, so the class prefix adds nothing. The boxing casts on log arguments happen implicitly anyway when they go into an object parameter. I will rename flag1 and flag2 to findByTxnId and findByRefNo, and field to shippingDiscountLines, because those names say what the values mean at the point where the ternary picks a query.

The one edit I want to reason through carefully is the count check. The Warnings and ExecutionErrors counts come through the null-conditional operator, so they are int?. The existing expression is true only when HasValue holds and the value exceeds zero. The lifted comparison count > 0 gives exactly that: it is false when count is null and true only for a positive value. The non-short-circuit & in the old form has no side effects to preserve. Dropping the num local is therefore safe, and it is reused for both checks only by coincidence.

Edge cases come from overload resolution. Once the casts are gone, the compiler picks methods from the static argument types. If LOG.Debug has typed generic overloads alongside the params object[] one, calls may now bind differently. The formatted output should be identical, but I want to check which overloads exist. The same applies to CheckAndAlertDuplicate and CheckForUpdate. Passing Estimate and EstimateEntity instead of QBEntity and PRIVERIOEntity is only a problem if a more specific overload exists, so that still needs a look. The ExecutionErrors?.Count argument stays an int? and boxes to null or a number just as before. I will leave the (List<SalesGroupLine>) null assignment as it is. It is harmless, and this pass is about the noisy patterns that repeat.

The credit memo and deposit builders share this exact shape: the class-qualified LOG, the cast nulls, and the flag1 naming for the lookup strategy. I will apply the same treatment there so the transaction builders stay uniform. Deposit has only the TxnID flag, because it has no by-ref-number search. No callers need to change, since the Build signature and return type are untouched.

Tests should pin the behaviour that the count rewrite could disturb. Null Warnings and ExecutionErrors lists must not throw. Empty lists must neither add warnings nor raise ImportException. A non-empty warnings list must be copied onto the entity, creating the list if needed. Any execution error must throw ImportException. I would also cover a duplicate throwing DuplicateEntityException, the APPEND strategy keeping existing lines and appending the shipping/discount lines, and a missing lookup result falling through to insert with RefNumber taken from the trimmed Number.